The summary test for the grid's "Max" column only checks Sum, Count and Average, and only their raw values. Minimum and Maximum summaries, and summaries placed at the left or right of the footer instead of under a column, are not covered at all. The displayed summary text is not checked either. The test should also cover a minimum and a maximum summary at those fixed positions, check the formatted text a user sees for the sum, and confirm that the maximum follows a cell edit, so that regressions in these paths get caught.

Right now the test adds three summaries on the "Max" column with SummaryPosition.UseSummaryPositionColumn: Sum, Count and Average. It keeps each SummarySettings in a local variable, but those variables are never read afterwards. The assertions read values by index from grid.Rows.SummaryValues and check 100, 4 and 25. After the first row's Max is set to 50, they check 120 and 30. Min and Max are never exercised, the Left and Right positions are never exercised, and SummaryText is never checked.

I'll drop the unused locals and add a Minimum summary at SummaryPosition.Left and a Maximum summary at SummaryPosition.Right. Both pass null as the position column, since a fixed-position summary has no anchor column. I'm adding them after the existing three so they land at indexes 3 and 4, which keeps the old indexes valid. The data gives a sum of 100 over four rows, and the expected minimum and maximum are 10 and 40. After the edit, of the two new summaries only the maximum should move, to 50. I'm asserting the new maximum but not the minimum, because the edit touches only one row.

For the text, I'll assert "Sum = 100" on index 0. That pins down the default display format, so it needs checking against the grid's actual format rules if the test fails on culture or format. The filtering part further down reads SummaryValues by index too, so I'll probably need to look at whether its indexes or counts still hold now that there are five summaries. Ideally it should also check that min and max respect filtered-out rows.